The registration wizard's progress bar misbehaves. A new animation thread starts for each printer, but nothing ever stops it, so the old threads keep nudging the bar after a printer finishes. The bar can also keep creeping after the whole run is over. The bar should track the printers actually completed and stay still once the run ends.

Double-clicking a printer to view its results while a run is in progress reads the results collection while the worker is rewriting it. That read needs to be reliable.

The bitmap used to build the window icon is also never released.

Right now each printer gets its own countBarTread running ProcessBarThread. That thread adds one-unit steps to the bar, sleeps sleepTime between them, and stops only when its own step limit or early-return check says so. Nothing joins it. The finally block then sets the bar to 40 times the finished printers plus 1. Meanwhile the previous thread may still be sleeping and stepping, and so may the one before it. The result is that the true position gets overwritten a moment later, several threads can step at once, and the last printer's thread keeps moving the bar after the run is done.

I want each animation thread to stop as soon as its printer is finished. The sleep itself is the natural place to check for that. I'll add a single ManualResetEvent and replace Thread.Sleep(sleepTime) with WaitOne(sleepTime). If the wait returns true, the thread returns at once; if it times out, it behaves exactly like the sleep it replaces. In the finally block I set the event, Join the thread, and only then Reset, all before currentCount++ and the position update. Resetting after the Join matters: if I reset before it, the old thread could miss the signal, and the next printer's thread must not start with the event already set. Because this sits in finally, it also runs when registration throws.

A plain volatile flag checked between sleeps would still leave the thread asleep for up to sleepTime, so the Join would stall each printer. A per-thread event is unnecessary because only one bar thread is alive at a time. The class comment changes to "up to 39" steps, since a thread can now stop early. One thing I still need to check: if ProcessBarThread updates the bar through a synchronous Invoke, the Join must not run on the UI thread, or the two would deadlock. The loop probably runs on a worker thread, but I'll confirm that.

registResults is a dictionary. The worker does ContainsKey, Remove and Add on it while a double-click on the UI thread calls ShowRegistResult. I'll lock the dictionary around the worker's replace step. In ShowRegistResult I'll fetch the entry with TryGetValue under the same lock and open the modal FrmRegistResultInfo outside the lock. Keeping the dialog outside the lock matters: holding the lock while the dialog is open would block the worker for as long as the user leaves it up.

Separately, the icon is built with Icon.FromHandle(bitmap.GetHicon()) and the bitmap is simply dropped. I'll dispose the bitmap right after the icon is made, and do the same in the other form that builds its icon this way.

The test should drive a full run, then set pBar.Value to 0, pump messages for a couple of seconds, and assert the value is still 0. That proves no animation thread survives the run. The existing assertions on the listview status texts should still pass.